The combat and interface code casts both operands to float in expressions where a single cast already forces float arithmetic. The resurrection formulas, which scale a revived member's health and mana by the caster's current-to-maximum ratio, are long and hard to read because of this. The redundant casts should go everywhere, including health-bar, damage-share and drawing code, so the formulas read plainly. Every computed value must stay exactly the same: no ratio may fall back to integer division, and no rounding may change.

In the resurrection branches, fight_res.hp and fight_res.mp (in combat) and pc[h].stat_cur[9] and [10] (out of combat, using last_caster) are built from a caster's stat_cur over stat_max, and both are cast to float. C# promotes the other int operand as soon as one side of a division is float. So the numerator cast adds nothing. What matters is that at least one cast stays. If both went, the ratio would become integer division and would truncate to 0 for any caster below full health, so revived members would get nothing.

I keep the cast on the denominator and drop the one on the numerator. Keeping it on the numerator would work just as well. I pick the denominator form, stat_cur / (float)stat_max, because it reads naturally and I can use it in every other file with the same pattern: the party health and mana bars, the enemy health bar, and the damage percentage. In those other files I also drop casts where the other operand is already a float literal, such as multiplying by 0.25f or 0.9f, dividing 1f by the bar width, and building a Vector2 from int coordinates. The halving (pc[h].stat_max[10] / 2) stays integer division, as it is now. A caster with stat_max of 0 still gives a non-finite ratio before the int cast. The existing comment describes that, and this cleanup leaves it alone.

A test should resurrect with a caster at partial health, for example half of stat_max, and check that hp and mp match the values from before the cleanup. That would catch any slip that turned the division back into integers.